The protobuf message classes in Com.Cyvenex.H1.Communication write integer zero defaults as `((int)(0))`, both in field initializers and in `DefaultValueAttribute`. This noise makes the classes harder to read and review. Every such default should become a plain `0`, with no change in behaviour.

In this class the `_AWId` backing field is initialised with `((int)(0))`. The `AWId` property carries `DefaultValueAttribute(((int)(0)))` next to its `ProtoMemberAttribute(1, ...)`. The cast and the extra parentheses do nothing. The literal `0` is already an `int`, so the field initializer stays the same value. The attribute resolves to the `DefaultValueAttribute(int)` overload either way. Serialization should therefore be unchanged, and a zero `AWId` is still treated as the default. Field number, name and `DataFormat` stay as they are.

The same pattern repeats across many sibling message classes in the namespace: ATId, ChannelId, ATVId, AMId and others. I'm rewriting all of them together so the style stays uniform. Some classes carry comments saying the field initializer must stay equal to the DefaultValue. That invariant still holds after the rewrite because both sides remain zero. For tests, I'd round-trip a message with `AWId` at 0 and at a non-zero value. The test should confirm the zero case still encodes the same as before and both values decode back unchanged.